The transponder event and event-type enums have been regenerated from updated protobuf definitions. In the TAP event detail code, an access event's time must count as valid exactly when the transponder reports a real UTC time. Otherwise timestamps get flagged incorrectly and the code no longer matches the new schema.

In TapVnEventDetailDataManager, UhrzeitUngueltig becomes true in two cases: the creation year is later than the current UTC year, or the payload is AccessStandard and TimeOrAnzSchlCase is anything other than TimeOrAnzSchlOneofCase.Time. The updated schema probably renames that oneof case to TimeUtc. That matches the other handlers, which now compare against TimeUtc: the TAP event store handler and the data manager that used TimeCode. So I only swap the case name in that comparison. The year check, the AccessStandard condition and the negation logic stay as they are.

I can't just keep the old name, because it probably no longer exists in the generated type. I also want all three sites to agree on the same case.

A test should pin down three things. An AccessStandard event that carries TimeUtc is marked valid when its year is not in the future. The same event carrying the count alternative is marked invalid. A non-AccessStandard payload with a future year is still marked invalid.